Two public handler methods in the namespace briteDor have misspelled names: the SC config-item confirm handler and the tree-node "show items" handler. The typos make the code hard to search and read, and they look sloppy in a public surface. They should be renamed to their intended correct spellings, and behavior must stay exactly the same.

Right now `_comfirmChange` takes a `GridData` item and handles a setpoint confirmation. `_showttems` takes a `List<SCConfigItem>` and builds grid rows from it. Each row gets a `Comfirm` command wired to `_comfirmChange`. The tree-building code gives each top-level and second-level `TreeChildren` node a `ShowItems` command bound to `_showttems`. Neither method name matches what it does: "comfirm" should be "confirm", and "showttems" should be "showItems". That is the whole problem. Nothing here is a logic bug.

I'll rename the methods to `_confirmChange` and `_showItems` and update the three `CommandBase` constructions that reference them. Those are the row's `Comfirm` command and the two `ShowItems` assignments. I'll leave the `Comfirm` property on the grid row alone. It is probably data-bound by name from XAML elsewhere, so renaming it would mean touching other files, and I'd rather keep this change to one file with no effect on bindings. Both methods are public, so before finishing I still need to search the project for any other callers or reflection-based lookups using the old names. There's no behavior change to test. The check is that it compiles, and that clicking a tree node still fills the grid and confirming a row still applies the setpoint.